When saving an SDK rule, the lookup of an existing rule by name swallows any exception and treats the rule as missing. If the database call fails, for example because the connection drops or the query errors, an insert goes ahead without the duplicate-name check. An update behaves as though the rule was never found. Real failures are hidden and can lead to duplicate rule names or misleading behaviour. The failure should reach the caller as-is, so that a lookup error is never confused with "no rule by that name." This applies in every save path and service that does this lookup.

In each save routine here, the code calls `db.GetRuleByName(rule.name)` inside a try with a bare catch that sets `existingRule` to null. The check that follows, `insert == true && existingRule != null`, raises `DrareVel.MyUserException` for a duplicated name, so a null from the catch quietly skips that guard. The bare catch cannot tell "not found" apart from "the query blew up." A transient database or mapping error therefore turns into "no rule exists," and the insert or update continues on a false premise. The same pattern repeats across several methods in this file, and also in the SyroRix and FenbeRia code paths that use `GetRuleByName`.

I'm replacing the fallback with a rethrow in every catch, using `throw;` so the original stack trace survives. I could drop the try/catch entirely, and that would behave the same. Keeping the structure and rethrowing is the smaller, more uniform edit across many near-identical blocks. I'm not adding specific exception filtering, because I don't know which exception types `GetRuleByName` raises. If it signals "not found" by throwing rather than by returning null, this change would break the normal insert of a new rule. I need to check what `GetRuleByName` does on a miss, and probably confirm that it returns null, before relying on this.

The remaining flow stays the same when the lookup succeeds: the duplicate check and everything after it are unchanged. Any outer handlers will now see database exceptions they previously never got, so I should check that callers log or translate them sensibly. Tests should pin down three things: a lookup that throws makes the save throw and writes nothing; a lookup that returns null still lets an insert proceed; and an existing rule still triggers the duplicated-name user exception on insert.